Araknis power controller fixes. Today, once a login fails, the controller stays dead for the life of the object: every later command silently returns nothing, even after the device comes back. The SSH address also cannot name a port, so units reachable only on a non-standard port cannot be used at all. Power cycling is unreliable: the outlet should go off, stay off for the requested seconds, then come back on, but the "on" can fire too early or the "off" may not happen. Naming an outlet also seems to open an extra session around the real work.

Right now Reconnect builds an SshClient from _ip with the default port and never touches _failed. TxRx returns an empty string whenever _failed is set, and nothing in the class clears it, so one bad login poisons every later exchange. I'll reset _failed at the start of Reconnect so each session gets a fresh try. For the port, I'll accept _ip in host:port form: split on ':' and, if there is a second part, pass it through Convert.ToInt32 to the port-taking SshClient constructor. Otherwise I keep the existing three-argument call. A malformed port will throw inside Reconnect. That is probably better caught by the surrounding handling than hidden, but the exception path still needs a look. An IPv6 literal would also split wrongly, and I'll note that as a limit.

The cycle starts two timers at the same moment: end after `seconds`, begin after 0. If a timer can't run for 0, the begin timer likely never fires, or fires late. Separately, the end's countdown starts before the off command has gone out, so a slow SSH exchange shortens the off time. I'll start only the begin timer, at 0.1 seconds. handleCycleBegin will then create _cycleEnd from _cycle.Seconds after handlePortSet sends the off. The stale-timer issue noted in the comment remains unchanged. I'm not addressing it here.

setName wraps handleNameSet in Reconnect/Disconnect. handleNameSet apparently manages its own session, so the outer pair nests or duplicates connections, and I'll drop it. That needs a check that handleNameSet really does open and close the session itself. Tests should cover these cases: a failed login followed by a successful Reconnect returns data again; "host:2222" hits port 2222 while a bare host uses 22; and in a cycle, the on is sent no sooner than Seconds after the off completes.